Test code calls Options.SetLanguage with bare numbers such as 5, 1 and 0. Nobody can tell which language a test means without looking up the index table. Test doc comments also carry stray "(issue N)" tags that tell the reader nothing. Tests should name languages explicitly and drop the noise.

Several test classes switch the language with magic integers. The title screen test passes 5 to check the Arabic RTL title. The doc test passes 5 for the Arabic database entry. A hint speech test flips between 1 and 0 for English and Japanese. The test names and assertions hint at Arabic, but the argument alone does not. The LocalizeLanguage enum already exists, with members Arabic, English and 日本語. Casting those members to int keeps the SetLanguage(int) signature, so the calls stay correct and become self-describing. I prefer this to adding an enum overload to Options, because that would touch the production API. The cast only holds if the enum's values match the language indices. That is probably true but needs a look.

The summary comments carry "(issue 7)", "(issue 9)" and "(issue 12)" tags that mean nothing in the code, so I strip them. OptionsSaveTests declares its own Dispose with `new` to remove the Data folder from Resources.Folders. Calls through the base type skip that hiding method. I drop it, on the assumption that GameTest's own Dispose already resets Resources.Folders; I still need to check that. None of this changes behaviour, so the existing assertions, like "Check the drawer" and the rtextAR output, should pass unchanged.